The map module's property-change handlers still check property names through `nameof(MainPageVm...)`. That name no longer fits the view model the module actually uses, which is `FelisMainViewModel`. The module needs to build again and keep reacting to Einsatznummer, MapRefreshToken and overlay visibility changes.

Today `VmOnPropertyChanged` and `VmOnOverlayChanged` compare `e.PropertyName` against `nameof(MainPageVm.Einsatznummer)`, `nameof(MainPageVm.MapRefreshToken)` and `nameof(MainPageVm.IsMapOverlayVisible)`. The view model behind `_vm` is probably `FelisMainViewModel`, which other parts of this work are reshaping. If `MainPageVm` is gone or renamed, these `nameof` expressions stop compiling. I point them at `FelisMainViewModel` and keep the same property names. The runtime strings stay "Einsatznummer", "MapRefreshToken" and "IsMapOverlayVisible", so the handlers behave exactly as before.

The other option is to hardcode the strings. I'd rather keep `nameof`, so that a future rename fails at compile time instead of silently breaking the map refresh. I still need to check whether any other `MainPageVm` references remain in this file. A test should raise PropertyChanged for each of the three properties and confirm that the reset, small-map refresh and overlay paths still run.